Rounding money amounts to two decimals is done by copying each value into a scratch double field or local, rounding it, and casting it back. The `addToBankD` fields and a doubled-up name like `featureSpinnerImageImage` clutter the controllers and make the rounding harder to follow. The rounding behaviour should be expressed directly, with unchanged results.

In the bank transfer loop of ReelControllerScript, `addToBank` is stepped down by `addToBankSpeed`, copied into the double field `addToBankD`, rounded to 2 places and cast back to float. When `addToBank == 0`, the same three steps are repeated with `GameControllerScript.bank`. The rounding matters because that exact equality would never hold with float drift. The temporary field adds nothing: `Math.Round` takes a double, so passing the float widens it implicitly, and casting the result to float gives the same value as before. I'll assign `(float)Math.Round(x, 2)` directly and remove `addToBankD` from the class.

The same pattern with its own scratch variables (`addToBankD`, `cc`, `cb`, `n`, `m`, `num`) appears in the win-series code, the trail controller and FruitSplatScript, so those get the same one-line form. While I'm there I'll rename `featureSpinnerImageImage` to `featureSpinnerImage`, drop the unused `cashBankf`, and tidy an unused local. A regression check should confirm that a transfer still ends with `addToBank` exactly zero and the bank at clean pence.